On the API update pages, clicking a page number under the master grid does nothing useful. The grid never moves past its first page, so any fetched records beyond that page can't be reviewed before saving. Separately, the auto-save countdown ignores the interval typed into the time box: once it runs down it always restarts at 30. The grid's paging should show the chosen page of what was last fetched, and the countdown should restart at the value the user entered.

Each page's grdMasterView_PageIndexChanging sets PageIndex only when vsMasterDataSet is non-null. Nothing on these pages assigns vsMasterDataSet, and the handler never rebinds the grid, so paging is a dead end. To fix it, each fetch handler should store what it bound by converting it with GenericConversion.ConvertToDataSet, and the paging handler should rebind from vsMasterDataSet.Tables[0] after it sets the index. Refetching from the service on every page click would also work, but it would mean extra calls and could return a different list. For the customer address loop on the PMS page, rebinding per code currently leaves only the last code's addresses visible. I'll collect the addresses into a list across codes, skip null Data, and bind and store that list.

The countdown in tm_Tick, and in the reset paths that set lblTime to "30", ignores txtTime. These should use txtTime.Text instead. This changes what the shared test helper RunDownTheTimer expects. After it posts txtTime as 1 and ticks once, lblTime should read "1" again, not "30".

In the shared PageTests I'll add a fact that stubs the fetched list with 11 copies of the first record, each with its first field set to "Row n". The test fetches, posts a Page$2 event to grdMasterView, and asserts that row 11 appears on the second page. Which row index that lands on depends on each grid's page size and probably needs a check. Because every page runs these tests, they cover all the pages at once.